In the asset module, the 资产 › 综合查询 menu has a 综合查询 entry that should open the history report page, but nothing happens when it is used: no page appears and no orders are listed. Clicking it should switch to a page captioned 综合查询. For the logged-in stock account, that page's 历史委托 view should fetch the account's orders from the history-order service for today and list what comes back. When the 今日 range is picked, the query should cover exactly today, with both start and end dates set to today's date.

Right now the module controller's handler MenuCommand_LiShiNewViewLoad has an empty body. The controller never builds a LiShiNewView, never registers a "综合查询" page with AppLayoutManager, and the list passed to InitModuleMenuItm does not include mainSecondMenu_ZHCX. So the report page cannot be reached from the menu. The fix is to hold a liShiNewView field, create it next to currentDateInfoQryView and historyDataQryView, and register it with AddPageView("综合查询", …) like the other query pages. The menu item also goes into the list, and the handler calls liShiNewView.MenuCommand_OnViewLoad(). I am following the pattern the sibling views already use rather than adding a separate way to open it.

There is also a problem in the date-range code. For CurrentType 1 (今日), the start date comes from GetTimeStartByType("day"). The request should ask for today through today, and that helper probably does not return today's date in the form the service needs. Setting dtBgn to dtEnd makes the day range exact and cannot drift from the end date. The week and longer cases stay as they are.

Registering the leaf item means the 资产 root now has two entries captioned 综合查询: the second-level sub-menu and the leaf that opens the report. The existing tests look the sub-menu up by root and caption, which becomes ambiguous. I'll give them a QueryMenu helper that picks the entry with IsSecondLevelMenu, and the new test picks the one with !IsSecondLevelMenu.

The new test should point Stock_HistoryOrder_Url at an HttpListener on 127.0.0.1 with a random port, answer one SUCCESS payload holding a single 浦发银行 order, and click the leaf item. It should then check that CurPageCaption is 综合查询 and pump until the lsOrderView source is set. It should pin the exact path and query sent: count=200, endDate and startDate both today in yyyyMMdd, investorId equal to Global.LoginedStockUserId, and page=1. It should also check that the listed row reads "600000 浦发银行 10.500". The URL setting must be restored, and the listener stopped and closed, in a finally block. The listener's callback has to tolerate ObjectDisposedException and HttpListenerException in case the listener is closed before any request arrives.